The converter methods report failures to callers with bare integer literals: 12 for an invalid target format, 13 for too many pages, and 14 for a timeout. These numbers are scattered across the PDF, TIFF, PNG, Office, presentation, HTML and mail conversion paths, and their meaning lives only in nearby log text and the occasional German or English comment. The goal is to have every such return refer to one named set of error codes. The numeric values that callers receive must not change. This makes the meaning obvious at each return site and stops any path from drifting to a different number for the same failure.

Today each conversion routine in this file checks a few abort conditions and returns a raw int. An unsupported xFormat logs "Ungültiges Zielformat" and returns 12. A page count above iMaxPageToAbort returns 13, in one place after calling viewer.CloseDocument(). An elapsed iTimeOver returns 14, sometimes marked only with "// Zeit um". The same pattern appears in ConvertPdf2Tiff, ConvertPdf2Tiff_ex, ConvertTif2JPG and ConvertPdf2Png, and in the image-encoding branch whose else falls back to 12. The other worker files repeat it for XML/HTML, Excel, PowerPoint and MSG conversions.

The real need is readability and consistency rather than a behavioural bug. A reader can only learn what 13 means by finding a log line next to it. Nothing stops a future edit from returning 13 for a timeout in one method and 14 in another. The codes are also clearly a contract with whoever calls these workers, so they deserve one definition.

I'm going to use a shared enum, ConvertErrorCodes, with ErrorTargetFormat, ErrorTooManyPages and ErrorTimeOut. Each return casts the member back to int, so every method keeps its int signature and its callers stay untouched. I could change the return types to the enum, but that would spread the change into every caller and any code that compares against numbers or other non-zero results. One example is the value passed through from setAsposeLicense_ex. Those results are not part of this vocabulary, so I leave them as they are. Per-file private constants would be the other obvious route. They would duplicate the definitions across the worker files, which are all in the Converter.Worker namespace, and one enum there covers them all.

The key edge case is value preservation. The enum members have to carry exactly 12, 13 and 14, assigned explicitly so that reordering or inserting members can never shift them. Any caller or stored status that interprets these numbers will then see no difference. I also keep every surrounding side effect in place: the viewer.CloseDocument() before the too-many-pages return, and in the other files the Dispose calls on outputhtmlstream, msEmptyDocumentAw and quellschonMal. Only the returned expression changes. The existing comments like "// too much Pages" can stay, though they become redundant. The second timeout check in ConvertPdf2Tiff (Timeout III) maps to the same ErrorTimeOut as the first, which matches what it returned before.

Beyond this file, the same substitution has to happen in every other worker file that returns 12, 13 or 14 for these conditions, so none are left as literals. I still need to check whether the enum already defines members for other codes these methods return, such as licence failures or generic exceptions. If it does, those literals could be swept later, but I'll keep this pass to the three meanings above. I also need to check that the enum is declared where all worker files can reach it without an extra using directive.

A test should pin the integer values of the three enum members to 12, 13 and 14. Ideally it should also drive at least one method per category to each failure. An unsupported xFormat should produce 12. An iMaxPageToAbort below the document's page count should produce 13. An iTimeOver already in the past should produce 14. Each assertion should be against the literal number, so that the contract callers rely on is what's verified.